The harem book beauty item still points at the float-text manager through the old DRARIRO namespace and leans on `using` directives for ALDAREX and JSG. The shared client managers (float text, time and others) are being moved into one common namespace, so this file has to follow along or it stops building. Its behaviour has to stay exactly the same. Clicking the cultivate button must show the same error tips (500205, 500175, 500176, 500185) under the same conditions, and the item must keep reading the harem data it reads today.

Today the item imports ALDAREX, JSG and UI. It reads `GameDataMgr.haremData` unqualified through the ALDAREX import and calls `DRARIRO.FloatTextMgr.FloatText` fully qualified. `OnClickCultivate` (or whatever handler holds those guards) shows a float tip and returns early in four cases: no owned beauties, `titleUnit` null, `beautyUnit` null, and the title already held by this beauty. Once FloatTextMgr lives in ZMG, the `DRARIRO.` qualifier no longer resolves. Other files in the same move, such as the main face mediator with `ZMG.TimeMgr` and the crown box mediator, take the same approach: import ZMG and qualify the manager calls with `ZMG.`.

I import ZMG and drop the ALDAREX and JSG imports. I also write `ALDAREX.GameDataMgr` out in full instead of keeping `using ALDAREX`. This matches LevelMgr and the crown box mediator, which do the same, and it probably avoids an ambiguous-name clash if ZMG exposes a type with an overlapping name. It also makes clear which namespace the data comes from. I keep `ZMG.FloatTextMgr` explicit as well, even though the import would cover it, so the four call sites read the same as the other migrated files and don't quietly bind to something else later.

The part that still needs a look is what JSG supplied here. `JSUtil`, `FLOAT_TEXT_ID`, `TitleOpenState`, `ItemBase` and `UIEventListener` are all used unqualified, and I have to confirm each one still resolves through UI, ZMG or the global namespace once JSG goes. The remaining call sites of `DRARIRO.` across the project also need the same update. A test should check that the file compiles and that each guard still fires with its own string id in the same order. It should also check that the effect flag set before the request is untouched, so the reply handling behaves as before.